A hosted site whose domain has a private bin path with several folders, or with a folder given relative to the application base, fails to resolve its assemblies. The resolver should probe each folder in the ';' list, resolved against the application base. Separately, the streams read from embedded assembly resources should be closed after loading so they are not leaked.

Today the static constructor of AssemblyResolver reads PrivateBinPath and stores it as the one and only probe path. That string is really a ';'-separated list of folders relative to ApplicationBase. So "missing;probe" becomes one bogus path, and even a single relative entry is probed against whatever the current directory happens to be. I split the string on ';', tolerating a null path by treating it as empty. I combine each non-empty entry with ApplicationBase. Empty entries, from a trailing ';' or a null path, stay empty, so whatever consumes probePaths should probably still be checked to make sure it skips or harmlessly handles a zero-length entry. I update the doc comment to say the path is a ';' list taken relative to the application base.

In the embedded-resource loop, GetManifestResourceStream's result goes straight into LoadAssemblyFromStreams and is never disposed. I wrap it in a using block. The first-cached-wins check on simpleName stays as is.

A test should create a domain whose PrivateBinPath is "missing;" plus a fresh relative folder holding a copy of an assembly. It should then assert that FindAssemblyInBinPaths locates that assembly from inside the domain, which pins down both the splitting and the relative resolution.